Module1 carries a set of one-line label accessors (cut, copy, delete, paste, set next statement, open subroutine, parameter, property). Each only fetches one resource string by key, while newer code already reads those keys directly. I want one way to get localized text, with the same strings shown as before.

Today CutLabel, CopyLabel, DeleteLabel, PasteLabel, SetNextStatementLabel, OpenSubroutineLabel, ParameterLabel and PropertyLabel each call GetResourceString2 with a fixed IDS_ key and return the result. Nothing else happens, and the lookup runs on every call so the text follows the current resource language. The parameter window forms already set their title with Resources.GetString("IDS_PARAMETER"), and the managed Module1 part keeps GetResourceString2 as the general entry point. So these wrappers are a second, thinner path to the same strings. I would rather delete them than keep them in step with the key list.

I could instead keep the wrappers and route all callers through them, or cache the strings in static fields. Caching would stop the labels from following a language change, which the per-call lookup currently allows, so I won't do that. Any code that still calls one of these names probably needs to switch to GetResourceString2 with the same key, so the displayed text stays identical. I still need to search the project for those call sites. Checks should confirm that the build has no remaining references and that menu items and window titles still show the resource text for each key.